The single-cannon vehicle component is hard to read and review. Its fuse-flame setup and its firing routine use locals with meaningless names such as vector, vector2 and value2. The early-return guard in the update path is written as a double negative, `!(vect != Vector3.Zero)`. Anyone checking the cannon's aim, smoke placement or cooldown has to decode these expressions first. The code should read plainly, matching the cleanup being done to the ship-cannon, locomotion and input code. Firing behaviour, positions, spread, cooldown and messages must stay exactly as they are.

Right now the cannon's update path builds a fuse-flame offset from the body matrix into a local called `vector`, and uses it to place a `FireParticleSystem`. The offset is backward by 0.7, up by 1.2 minus a small dt term, and right by 0.2. If the cannon is unusable, the code shows the "火炮无法使用" message and cancels. It then returns early on the condition `isAiming || !(vect != Vector3.Zero) || !cannonEnable`. Next it counts chest slots, creates a `StateMachine` named `value2`, and fires only if game time has reached `m_nextUpdateTime`. After firing it pushes the next allowed time 4 seconds out and calls `value2.Update()`. `FireCannon` builds a random spread of up to 10 per axis in `vector` and a smoke offset in `vector2`. It then fires projectile 105 at 320 forward, plus twice `vect.Y` vertically, plus the spread.

None of this is broken. The problem is legibility. `vector` means two different things in two methods of the same class, `vector2` says nothing about smoke, and `value2` hides that it is a state machine. The double-negative guard makes the reader work out that it means "no aim direction was given". The same cleanup is going into the schooner's cannon code and the rider input code. I want this file to use the same vocabulary as the others: `spread`, `stateMachine`, and a plain `vect == Vector3.Zero` test.

I rename rather than restructure. I could pull the offset math into helpers or merge the guard with the earlier unusable-cannon check. Doing that would change the order in which the message, the `Cancel()` call and the return happen, and that order is what users see. So I rename the locals to `fuseOffset`, `spread` and `smokeOffset` and the state machine to `stateMachine`. I turn the guard into a direct equality test and leave every expression and constant as it is. The explanatory comments about the 4-second cooldown, the small spread compared with the 320 muzzle speed, and the fuse placement stay in place. They still describe the code once it has clearer names.

The one change that is more than a rename is the guard. `!(a != b)` matches `a == b` only if the vector type's equality and inequality operators are consistent. Componentwise comparison with NaN is the case where they could differ. I expect Engine's `Vector3` defines `!=` as the negation of `==`, but I want to check that before relying on it. In practice `vect` comes from a normalized camera direction or is reset to zero, so a NaN there would already be a bug elsewhere. The same rewrite is used in the schooner guard, so at least both stay consistent.

Nothing outside this file depends on these locals. They are all method-scoped, so no caller or serialized field changes here. Fields the rider input code writes, such as `vect`, `isAiming` and `cannonType`, keep their names. The input component gets its own renames (`m_lastAimTime`, `m_subsystemStrawBlockBehavior`). Any other references to the fields it renames need a look, but that is separate from this file.

A test should pin down that behaviour is identical. With `isAiming` false, a nonzero `vect` and cannons enabled, a shot should still fire from the position offset 1.51 upward. The velocity should still be forward times 320, plus `vect.Y * 2` vertically, plus the spread. Smoke should appear at the same offset. A second trigger within 4 seconds of game time should not fire. A zero `vect`, an active aim, or a disabled cannon should each still return without firing.